The model layer still carries the old GalvoVan namespace and the Briletro naming. Entities map to tables like BRILETRO_ME_UMR and BRILETRO_ME, and the add-on unit class is still named after Briletro. Everything should consistently use the BeasBusiness namespace and Beas naming, including the physical table names, so the code matches the product it belongs to.

Right now UomConversionDB sits in GalvoVan.Models.UnitOfMeasure.UomConversion. It imports GalvoVan.Models.Audit and GalvoVan.Models.Permission and maps to BRILETRO_ME_UMR. Its optional FromUom navigation points at UnitOfMeasureBriletroDB. This is one piece of a project-wide rename, so changing it alone would not compile. I move the namespace and usings to BeasBusiness, change the table attribute to BEAS_ME_UMR, and retype FromUom to UnitOfMeasureBeasDB. The composite key, the Auditable and NoPermissionResource attributes, and the ForeignKey on FromUomCode stay as they are.

The same rename has to land everywhere else. That includes the sibling conversion and unit classes, the SAP unit mappings whose navigation becomes UnitOfMeasureBeas, and the DbContext usings. A type alias or a kept old name would be a half-measure, so I rename outright. Because the table names change, the database schema or migrations probably need a look so BEAS_ME and BEAS_ME_UMR actually exist. A test should check that the model builds and that the conversion and unit entities map to the new table names.